When the configured exclusions file does not exist, the plugin creates a zero-byte placeholder. That file is not valid JSON, so the next initialization against the same path still fails. The placeholder should be a valid empty exclusions file, so a later initialization succeeds with empty lists.

Right now, when `oldFile` is missing, the plugin calls `File.Create(excludedKeysFile)`, which leaves a real empty file. It reports "not found - empty file creted!" and returns false. The test encodes this behaviour: it checks that the file length is 0 and that a second `Load().InitializeLayer7Plugin(none, ...)` also returns false. That second call probably fails because the loader cannot parse zero bytes as JSON. I'd rather write the minimal valid document, "{}", than make the parser accept empty input. That way the file on disk is a well-formed exclusions file, and the rest of the loading path stays untouched.

The first call should still return false with "not found", and `ExclusionsFile` should still be null. The test then needs updating. I'll drop the zero-length assertion, and on a fresh plugin assert that initialization now returns true with "All exclusion lists are empty." in `info` and `ExclusionsFile` equal to `none`. I'm assuming the existing loader treats "{}" as all-empty lists, so that still needs a look.